The panel test class carries two tests that check internals instead of what an editor user sees. One pins how descriptor keys resolve, and checks the exact descriptor file path returned for "worker#idle0". The other steps through the global-dot bookkeeping on the house's roof dot: offset possibility, listener notification, and making a dot global or local. These tests break whenever those internals are reworked, yet say little about panel behaviour. I want them gone, with the behaviour-level panel tests such as the level-save test kept unchanged.

Two tests in the panel test class stand apart from the others. DescriptorKeysNameTheFileOrAMemberOfIt builds a Descriptions object directly. It asserts which key strings return a descriptor ("worker", "worker#idle0") and which return null ("worker#idle0$0", "worker#walk0", "bird"). It also asserts the exact path string that GameDataModel gives back. GlobalDotsFollowTheirGlobalDotUnlessOffsetIsPossible opens the editor and takes the third dot of entity 0's DotComponent. It then calls static helpers on DotComponent directly: setOffsetPossibilityForDot, notifyAllListeners, makeGlobal, makeLocal and makeLocalDot. Along the way it checks hard-coded positions such as (0, 0.5, 0). Neither test goes through the panel or the editor UI. Both would need rewriting whenever key parsing, data layout or the global-dot API changes.

I am deleting them rather than rewriting them. Rewriting through the panel would mostly repeat LevelKeepsLabelScaleAndHiddenAndGlobalDots, which follows them. That test already exercises global dots through a level round trip, and I am leaving it as it is. The same cleanup runs across the suite. Low-level MonitorLock tests go, along with a map test that patches GameRules through reflection, and a z-offset assertion in the animation editor tests. GameObject.Find calls become the Find<Transform> helper, and the tween runner's first Tick is asserted to return RUN.

Nothing else in this file changes. I do need to check that the helpers these tests used, openEditor and entity, still have callers. That looks likely, since the level-save test calls both. I also need to check whether any import now has no user. The remaining tests should still pass unchanged. No new test is needed, because the global-dot behaviour users depend on stays covered by the level test.